The equipment market has several faults. Pressing sell with no row selected throws an exception. The shopkeeper's fifth line of chatter never appears. The per-item price rates are written with the current culture's decimal separator, which breaks the comma-separated save data on comma-decimal systems. After a sale, the lowered rate is based on a separate saved copy that may never have been written, and the two copies of the rates drift apart. Selling with nothing selected should do nothing harmful. All five lines should be able to appear. The rates should round-trip on any locale and stay consistent after each sale.

The market's sell path checks `s.Length > 1` and then indexes `s[selectionGridInt]`. The grid reports -1 when nothing is selected, so pressing sell before picking a row indexes out of range and throws. The fix is to require `selectionGridInt >= 0` alongside the length check, so the sell branch is skipped entirely without a selection. The materials market has the same guard to add, so both screens behave alike.

The shopkeeper lines are picked with `Random.Range(1,5)`. With ints the upper bound is exclusive, so only 1 to 4 ever come up and the fifth `npcTalk` branch is dead. There are three such calls in this file: the "nothing to sell" branch, the worn-equipment branch, and the new-selection chatter. Each becomes `Random.Range(1,6)`, and the stale comment saying the fifth line is never shown gets corrected. The drug shop, carpentry shop and materials market use the same pattern and need the same bound.

The price rates are stored as "id,rate#" strings. They are built by concatenating a float and read back with a bare `float.Parse`. Both follow the current culture. Under a comma-decimal locale, 0.98 becomes "0,98", which collides with the ',' field separator, so the parse reads the wrong piece or fails. I am making every write use `ToString(CultureInfo.InvariantCulture)` and every read use `float.Parse(..., CultureInfo.InvariantCulture)`. That covers the two places a fresh rate is appended, the lookup of an existing rate, the read of the rate being lowered, and the rewrite of the lowered rate. The nightly drift elsewhere already parses and writes the "gains" string, so it has to switch to the invariant culture too; otherwise one side would still write commas. Picking a different separator instead would break existing saves, whereas invariant formatting keeps the stored format unchanged for '.'-decimal players.

The subtler bug is in the block that lowers the sold item's rate by 0.02, with a floor of 0.1. It reloads `saveGains` from PlayerPrefs, but nothing in the load path writes that key; only "gains" is saved. On a fresh game the string is empty, so no entry matches `sellID` and the rebuilt string comes out empty. The rate drop is lost and an empty "saveGains" gets written. Even when the key exists, the in-memory `gains` is never updated, so the list keeps showing the old rate. I am starting from the in-memory `gains` instead, and assigning the rebuilt string back to `gains` afterwards. Loading also writes "saveGains" next to "gains", so the two keys agree from the start. I considered making only "gains" authoritative and dropping "saveGains", but other code may still read that key, so I keep both and in sync.

For edge cases: the lookup loop appends a new rate only when it reaches `s.Length-2` without a match. The floor at 0.1 stays as it is. If `sellID` is not in the list, the rewrite leaves every entry unchanged, which is harmless.

A test should seed only "gains" and "wear", with no "saveGains", then sell the worn dagger. It should check that "saveGains" holds the lowered rate (0.98 - 0.02) with the other entries untouched, and that "gains" now equals "saveGains". It should also check that the shown price uses the row's rate. Another test should press sell before choosing a row on both the market and the materials market, and assert that no exception is logged and money is unchanged.